The test helper that drives dialogs works only when the test names the form type as a generic argument, so a data-driven test cannot pass screen types in as parameters. Settings screens that the window manager opens without activating are never driven, and the test waits forever. When a step fails, the helper closes the window and reports the failure only when it is disposed. A window that refuses to close can hang the run instead. Steps should run on such screens, and a failing step should end the run promptly with a clear message.

At present DialogDriver registers steps only through the generic OnShown(Of T), which captures GetType(T) and a cast. On each timer tick it looks for an open form whose type has a registered step. It runs that step only when Form.ActiveForm is that form, and it queues the step through BeginInvoke. If the step throws, it stores the first exception in ObjFailure and disposes the form, and Dispose later rethrows it wrapped as "A step failed".

The settings screens I want to cover come as theory data: a menu name, a Type, a file name and column indexes. So I need an OnShown overload that takes a Type and an Action(Of Form). The generic version can simply forward to it, so the list of steps stays a single path. The activation check is the second problem. If the window manager leaves a dialog inactive, ActiveForm never matches and the step never runs. I still prefer waiting for activation, because the comment reasons that the Activated handler should have run first. When activation doesn't come, I fall back to time. F_Ready returns false for a form that is not visible. It records when it first saw the form in a dictionary, and it accepts the form once it is active or once more than one second has passed since then.

Failure handling also changes. Disposing the form assumes the form actually goes away. A settings screen that validates on close, such as one that refuses a blank sort number, may stay open, and then the test blocks on the modal loop and never reaches Dispose. Rethrowing from Dispose would never happen. I'd rather write the form's Text and the exception to Console.Error and call Environment.Exit(1). That is blunt, but it ends the run with a nonzero code instead of hanging, so ObjFailure and the throw in Dispose go away.

Edge cases: the dictionary keys on the form instance, so a screen reopened as a new instance gets a fresh timestamp. Disposed forms are never removed from it, which is probably fine for test lifetimes. A nested step registered from inside a step, as the new settings test does for the screen that stays open, runs on that same window on a later tick. The tests should check that a blank sort number gives the "数値を設定して下さい。" message and keeps the screen open, and that a valid entry saves and shows again on reopen.